The StrangeModel sources are noisy with redundant qualification. The caster code imports GameNetcodeStuff but still spells out GameNetcodeStuff.PlayerControllerB in every signature and local. It imports its own namespace from inside that namespace. The shield threshold reads 0.3f * 1f. Neighbouring files also fully qualify ModelReplacement and System.Collections names, one behind a global:: prefix. This makes the code harder to read and review. I want these spelled out the short way the existing imports already allow, with identical behaviour, including the shield energy thresholds.

The caster file already has using GameNetcodeStuff, using ModelReplacement and using UnityEngine at the top. Even so, Local, IndexOf, PlayerAt, IsStrange, IsLevitating, IsProtected, LocalCaster, CanCast, Aim, CastDaggers, KeepLevitateEmote, PortalKey, PlacePortal, PortalTravel and SetReverb all write GameNetcodeStuff.PlayerControllerB in full. So do the locals in the event handler and in Update. The file also has using StrangeModel while its own code sits in namespace StrangeModel, so that directive adds nothing. The full names are not wrong, but they make every signature long and they hint at a name clash that I don't think exists.

My plan is a pure readability pass. I shorten each GameNetcodeStuff.PlayerControllerB to PlayerControllerB and drop the self-import. In the shield check I change shieldHeld ? 0f : 0.3f * 1f to 0.3f. Multiplying a float constant by 1f gives the same value, so raising the shield still needs more than 0.3 energy and keeping it up still needs more than 0. The comment above that line already says this and stays accurate. I considered a type alias or a shared constant for the threshold. An alias would only add indirection when the existing using directive already covers the type. A named constant is a separate decision, so the literal stays where it is.

The same cleanup belongs in the sibling files so the project reads one way. The suit registration loop calls global::ModelReplacement.ModelReplacementAPI.RegisterSuitModelReplacement, with a comment explaining that global:: guards against a name inside StrangeModel shadowing ModelReplacement. The body setup file writes ModelReplacement.AvatarBodyUpdater.OffsetBuilder twice, and the emote helper writes System.Collections.IDictionary. I shorten these to ModelReplacementAPI, AvatarBodyUpdater.OffsetBuilder and IDictionary. I trim the comment down to its remaining point, that a name listed twice is registered twice. For IDictionary, the emote file needs using System.Collections if it does not already have it. I still need to check that.

The real risk is the one the global:: comment warns about. If anything inside StrangeModel is called ModelReplacement, or some other imported namespace also defines PlayerControllerB, AvatarBodyUpdater or IDictionary, a short name could bind to the wrong symbol or become ambiguous. For ModelReplacementAPI and AvatarBodyUpdater I need to check that no type or nested namespace with those names, or named ModelReplacement, exists under StrangeModel. For IDictionary, a generic IDictionary import elsewhere would not clash, since the arity differs. For PlayerControllerB, ambiguity would be a compile error rather than a silent rebinding, because the type is only reachable through using directives.

Nothing about runtime behaviour should move. The index logic in IndexOf stays as it is: null gives -1, otherwise playerClientId. So do the bounds check in PlayerAt against allPlayerScripts.Length, the cast guards in CanCast and the portal and shield paths. I am not touching the quirks the comments describe. One is the empty Caster left behind for an index with no player. Another is the middle mouse button skipping the handFree check. They are out of scope for a naming pass.

There is little to test beyond a clean build with no new warnings or ambiguity errors. The one thing worth checking is the shield threshold: with the shield down, energy at 0.3 or below must not raise it. With the shield up, any energy above 0 must keep it. Suit registration should still log the "now wears the Doctor Strange model" line for each configured suit name. Emote lookups through the dictionary should still return null for unknown ids.